The Mode2 editing screen in the LA data editor is full of bare numbers. The mode types are written as 1, 2 and 3, the per-type row limits as 31 and 15, the hold-time input length comes from 3600, and the step loop bound is 5. Nothing says what these mean, and if a limit changes, every copy has to be found and edited by hand, which invites mismatches between the data setup, the combo boxes and the grids. I want the screen to refer to the project's named definitions for these values, with behaviour left exactly as it is today.

Right now this form chooses its behaviour by comparing `settingData.Mode2Data.Mode2Type` with the literals 1, 2 and 3. It does this in the setup switch, in the combo box population, in the visibility switch, in the grid row hiding, and in the stop-pattern handling. The setup methods fill `mode2Datalist` up to 31 entries for the single-light type and up to 15 for the time-trigger and pulse-trigger types, and the group number combo is filled with the same counts. The text cell `MaxInputLength` is computed as `3600.ToString().Length`. The step visibility loop runs `i <= (5 - 1)`. Unknown modes fall back to type 1.

The same facts live in several places. The 31 and the 15s appear both in the data setup methods and in the combo population, and they must agree or the group numbers will point at rows that do not exist. The 3600 is the maximum hold time written twice for the two grids. Types 2 and 3 both use 15 today, but they are separate limits and may not always match. A bare 15 hides which one is meant.

The project probably already has `Mode2Info` with `Type1`, `Type2` and `Type3`, plus a `Constants` class and a `ConstantIndex` class. I need to check that they exist and hold these exact values before relying on them. I'll use `Mode2Info.Type1/2/3` for the mode comparisons. The counts become `Constants.MODE2_TYPE1_MAXDATA_COUNT`, `MODE2_TYPE2_MAXDATA_COUNT` and `MODE2_TYPE3_MAXDATA_COUNT`. The input length comes from `Constants.MAX_HOLD_TIME`, and the step bound is `ConstantIndex.MaxStepCount`. I'll keep one constant per type rather than sharing one "15" across types 2 and 3, because that keeps each loop tied to the type it serves.

The `Mode2Info` values are used as `case` labels in switch statements, so they have to be compile-time constants of the same type as `Mode2Type`. If they are static readonly fields or an enum of a different type, the switches will not compile. This needs a look. `Constants.MAX_HOLD_TIME` must be 3600, and its `ToString()` must give the same length the literal gave, so a four-character limit. `MaxStepCount` must be 5, or the rows indexed by `5 - i` would go out of range or stay hidden. I'll leave `cycleValue = 63` and the row indices 0, 5, 7 and 9 as they are. They index grid rows and are a separate cleanup.

No other file needs editing if the constants exist with these values. If any one is missing, it belongs in the shared constants file. I won't redefine it locally in the form, since that would defeat the purpose.

Behaviour has to stay the same, so testing means checking it holds. For each of the three types, the data list should grow to the right length and the group combo should list 1 through that count. The same groups and toolbar buttons should be visible as before. Hold-time cells should accept four characters. Step rows should show or hide by `StepCount`. An unknown mode value should still become type 1 and get single-light setup.